The settings screen's OnGUI code is hard to read and maintain. Every position calculation carries explicit float casts that add nothing, and the shared vertical shift applied to every control is held in a local called `num`, which says nothing about its purpose. Anyone adjusting the layout has to work through this noise before they can see what moves where. The code should read cleanly, with a descriptive name for the vertical offset and no redundant casts. The on-screen layout, the scaling on narrow or mobile screens, and every control's behaviour must stay exactly as they are now.

In OnGUI, the settings screen first sets maxwidth and maxheight from the screen size. When Screen.width is below GUISettingss.widthLimit, or PlayIntroSound.mobile is set, it also installs a scaling GUI.matrix and uses widthLimit as the logical width. Every control that follows except the "Download New Version" button, including the render texture, the "Tiles & Table" button, the difficulty selection grids, the volume sliders and the toggles, is placed relative to maxwidth / 2f and maxheight / 2f, plus a shared local offset of -60 named `num`. Each expression carries casts such as (float)Screen.width and (float)num. These do not change the results. They only make the lines long and hide the layout numbers that matter.

My goal is a rename and a tidy-up with no change in behaviour. I will call the local `offsety`, since it is the vertical shift applied to the whole block of controls. That also matches the `this.offsety` field used in the timer component I am cleaning up in the same way. I will drop the float casts wherever C#'s implicit int-to-float conversion gives the same value.

I have to check each cast before I remove it. Assigning Screen.width or Screen.height to maxwidth and maxheight works without a cast, because those fields are probably floats, which is why the casts were there. Adding the int `offsety` to a float expression promotes it to float, so the result does not change. In the scale vector, `1f * Screen.width / GUISettingss.widthLimit` stays float division throughout, because the leading 1f makes the first product a float before the division happens.

The one place I need to be careful is `GUISettingss.widthLimit * Screen.height / Screen.width`. The old cast wrapped the whole integer expression. That means the multiply and divide were done in integer arithmetic and truncated, and only then converted. Without the cast the expression is still evaluated as ints and converted on assignment, so the truncation is the same. I must not "improve" this by inserting a float operand. That would produce fractional heights and move controls by a fraction of a pixel, which is a behaviour change this tidy-up should not make.

I am leaving the logic alone everywhere else. The selectionSet wrap-around, the prevlevel and relaxMode bookkeeping, and the "Download New Version" condition stay untouched. The literal coordinates stay as they are, even though they could be gathered into named constants, because that would widen a readability cleanup into a layout refactor. The timer component has the same resizing preamble and the same cast noise, with `num`/`num2` standing in for width, height, minutes and seconds. I am renaming those there too, so the two OnGUI implementations keep reading alike. The other GUI scripts that copy this resizing block probably deserve the same treatment, but I still need to look at them before deciding.

For verification, I mainly need to show that the output has not changed. A useful check is to compute the rectangles for a few screen sizes and compare them against the current code. The sizes should include a width just below widthLimit, a width at or above it, and the mobile path, where the scaled, integer-divided maxheight applies. Beyond that, a quick visual check in the editor at a narrow and a wide resolution should show every control exactly where it was, with the sliders and toggles still working.